The lookup that returns a user's top-level "My Designs" folder ID leaks database resources. If opening the connection or running the query throws, the VistaDB connection stays open. Even on success, the command and connection objects are never disposed. Under repeated calls or errors this can exhaust connections or hold locks on the database. The method should always release the connection and command, whatever the outcome.

Right now the method creates a VistaDBConnection and assigns it to cmd.Connection. It opens the connection, sets the query text that selects the ID of the "My Designs" folder for @UserID where ParentID is null, and adds the parameter. It then casts the ExecuteScalar result to int and only closes the connection after that. Any exception along the way skips conn.Close(), and neither object is ever disposed. The cast to int is a likely source of such exceptions: if no matching folder exists, @folderID is probably null.

I'll wrap everything from conn.Open() through ExecuteScalar in a try and do Close plus Dispose of both cmd and conn in finally. I'm not switching to using blocks because cmd is created before the connection and is already in scope from earlier in the method. The exception should still propagate to callers as before, and the return value is unchanged on success. Calling Close on a connection that never opened should be harmless. A test should force a failure, such as a user with no folder, and confirm the connection ends up closed.